The GUI touch handlers in GuiUnlockCharacter, and similar handlers in the store and board-selection screens, carry redundant explicit casts that clutter the code and trigger redundant-cast warnings. We want them tidied up without changing how buttons respond to taps.

In GuiUnlockCharacter, both the press-began and press-ended handlers call Physics.Raycast from the camera ray with a 20-unit distance and pass `(int)this._layer` as the layer mask. `_layer` is probably a LayerMask. Unity's LayerMask converts to int implicitly, and if `_layer` were already an int the cast would do nothing at all. Either way, the `(int)` adds noise and no meaning, so I drop it at both call sites. The hit test, the 20f distance and the rule that a press must start and end on the same button all stay as they are.

The same cleanup belongs elsewhere. GuiStore has the identical Raycast cast in its two handlers, and GuiBoardSelection casts the result of getBoard to GameObject, which is probably already its return type. GuiMissions repeats a cast that it has already stored in a local variable, so that code should use the local instead. There should be no change in behaviour. A quick check is enough: tapping an unlock button still fires it, and a drag that ends off the button still does nothing.